A ZonePro node can read its program and node-manager objects back from the device. Opening a node view for a node with no objects quietly asks the device for its object list. The answer then replaces both object lists and triggers name, range and value requests for every object. We don't want the device to define a node's objects. The project and the wizards should do that. Please remove the read-back feature completely, including the COM-visible program editing interface and the accessors that only it uses. Keep receiving values, attributes and subscriptions the device pushes.

Today the Messaging setter on NodeZP subscribes to eight events. Four of them serve only the read-back. ReceiveGetObjectListInfo splits the reported objects by b3 into program and node manager and rebuilds both through SetObjectList. It refreshes the node view and then sends SendGetAttributes, SendMultiSvGetAttributes and SendMultiSvGet for every object. The answers come back as ReceiveMultiSvGetInfo, ReceiveGetAttributesInfo and ReceiveMultiSvGetAttributesInfo. Those are routed into the same handlers as unsolicited sets: ReceiveMultiSvSet, ReceiveSetAttributes and ReceiveMultiSvSetAttributes. The trigger is the node view's OnLoad, which calls RequestObjects whenever both lists are empty. So simply opening a view can overwrite a node's objects.

I want to take out the whole path rather than gate it behind a flag or drop only the OnLoad trigger. If I left RequestObjects public, its one real caller would be gone. SetObjectList would stay a second way of building objects, and it guesses a program object's Position from its address bits. The wizards are the place that decides positions. So I remove RequestObjects, ReceiveGetObjectListInfo and FindObject from NodeZP. I also unhook the four Info events in both halves of the Messaging setter, so that subscribe and unsubscribe stay symmetric. The ReceiveMultiSvSet, ReceiveSetAttributes, ReceiveMultiSvSetAttributes and ReceiveMultiSvSubscribe wiring stays as it is.

One consequence needs a look. After this, a reply to any get the node sends is no longer applied. I still need to check the rest of the project for other callers of SendMultiSvGet or SendGetAttributes that expected their answers to land through these handlers. FindObject also needs a caller check. It was only used by the read-back test as far as I know, but the compiler will tell me.

VirtualDeviceZP loses its SetObjectList override. Whether the base VirtualDevice still declares it virtual with a harmless default needs a check. VirtualDeviceZP also loses its _Type field and Type property, which nothing else seems to read. The constructor keeps its type parameter so that Program and the node-manager construction don't change. Program drops IProgram and its ClassInterface attribute, which takes the InteropServices using with them. Its NewObjectZP, AddObjectZP, RetrieveObjectZP, ReplaceObjectZP and RemoveObjectZP methods go as well. The IProgram interface itself, and anything registering Program for COM, probably lives elsewhere and has to be removed or adjusted with it. The Node accessor on the node view and EditedObject on the object editor only served the read-back and its test, so I remove them. The summaries on NodeZP and VirtualDeviceZP should stop mentioning object lists and SetObjectList.

There are a few edge cases. A node that is genuinely empty, for example a fresh node whose wizard hasn't been finished, now simply shows an empty view and sends nothing. A device that still answers a get with an Info message is ignored instead of overwriting values. Both behaviours are the point of the change.

For tests, TheDevicesProgramReadsBackIntoANewNode has to go, since it exercises RequestObjects and FindObject directly. I'd like the remaining tests to pin down a few things. Opening a view on a node with empty program and node manager should send no request to the device. An Info reply arriving on the messaging should leave object values and attributes untouched. Unsolicited MultiSvSet and SetAttributes from the device should still reach the addressed object. SceneWizardSendsOnlyTheChanges and the other wizard tests should keep passing unchanged.